Importing a purchase invoice from the folder source gives every line the same VAT rate and nature, taken from the first VAT summary entry. When one invoice mixes rates, for example an exempt service and a 22% item, the lines carry wrong VAT data. Each imported line should keep the VAT rate and nature stated on that line.

The importer builds its `PurchaseInvoiceLineDto` list from `DettaglioLinee`. It fills the VAT rate and nature from `DatiRiepilogo.FirstOrDefault()`, falling back to 0 and null when there is no summary. Summary entries group lines by rate, so picking the first one is only correct when the whole invoice uses a single rate. A mixed invoice ends up with every line stamped with whichever summary entry comes first. I could try to match each line to a summary entry by rate, but each line already carries `AliquotaIva` and `Natura`, so reading them directly is simpler and exact. The fallback goes away with this. I should still check whether `AliquotaIva` on a line is ever absent in the model, because the DTO expects a value. Nature stays nullable, and I convert it with `ToString()` when present.

The comment above the mapping needs to describe the new source of the VAT data. The folder import test should assert the per-line VAT rates against its two-line sample, expecting 0 and 22, so that mixed rates are pinned down.